The options dialog saves the "large video" setting but never reads it back when it opens. Each time the dialog is reopened the checkbox is cleared, even if the user chose large video earlier. The dialog should show the saved choice. The registry key it uses should also be released once the dialog is disposed.

In the constructor, the dialog reads cameraAvailable and serverLocation from rkey and sets the matching controls. It skips largeVideo. The save path writes largeVideo as "true" or "false" depending on largeVideoCheckBox, and a comment there even notes that the constructor never reads it back. The setting persists, but the UI shows it as off. The fix follows the cameraAvailable pattern. Read "largeVideo" as a string, and check the box only when the value equals "true". A missing value comes back null, so the box stays unchecked, which is a sensible default. With the value now read, the outdated comment goes.

The dialog also holds rkey open for its whole life and never closes it. I'll close it in Dispose, inside the disposing branch, next to components.Dispose(). I still need to check that nothing touches rkey after disposal. A test should save largeVideo as true, reopen the dialog, and confirm the checkbox is checked.